In the risk management plug-in, areas at risk, notification rules and groups of persons to notify can only be added. Nothing lets a user see the ones already stored or open one to correct it. A mistyped group, a wrong recipient or the wrong level on a rule can't be fixed from the UI. Each of these three kinds needs a tool that lists the stored objects. Picking one from that list should open the same detail dialog used to add it, so the change can be made and saved.

Today the risk management tools only offer add dialogs, built through helpers such as AddDialog. Those helpers create a new object in a session scope and hand it to the AddOrEdit dialog. There is already a generic list dialog, DlgObjectList, which lists objects, opens a detail dialog on Edit or double click, and refreshes the object from the scope when that dialog is cancelled. It currently lives in the hydraulic structures UI, so the risk management UI shouldn't depend on it there. I'm moving it to the generic UI controls namespace so both plug-ins can share it. Areas at risk have no Name or Description property, so the list would end up with no columns at all. For a type like that the control should show a single column holding the object's ToString.

In the tool base I'll add a ListDialog<T> helper next to AddDialog. It takes a getter over IRiskManagementDAL and a detail-dialog factory. It runs in its own scope via InOwnScope and builds a RiskManagementDAL on that scope, so the listed objects and the dialogs editing them share one session. That matters because the list's cancel path calls scope.Refresh on the same object. The three tools pass in the existing AddOrEdit dialogs. For a rule, DlgRiskInfoAddOrEdit needs a risk type, which I take from info.RiskType. I use Resources.Edit for the icons. I'm not adding Remove for now.

A UI test should set up some areas, groups, persons and rules. It then opens each tool, selects a row by its data-bound item and clicks Edit. It changes something in the dialog, presses OK and checks the stored result. Any refusal message box must be closed so that a refusal fails the test instead of hanging it.